The property that holds the incoming Pay@Table frame on the socket state object is spelled ThreeCXmlConent, and the class it holds is spelled ThreeCXConent. Both are misspelled. The typo appears everywhere the service reads, checks or resets a frame, in more than one file. That makes the code harder to search and easy to get wrong when someone types the correct spelling. I want both names spelled "Content" throughout the service. Nothing else should change: framing, CRC checking, ACK handling, retry and payload extraction must behave exactly as they do now.

In ReadCallback, each read is appended to state.ThreeCXmlConent.Message. Once the byte three from the end equals 3, the gathered frame goes to CheckCRC. If the check passes, Message[4] is stored as ByteSequenceNumber and sent back after an ACK byte of 6, and the payload is taken by skipping five bytes and keeping count minus 8. On the retry path the frame is reset to a new ThreeCXConent before receiving again. Another file repeats the same pattern through Crc16.CheckCRC and ETX, and clears Message after handling. None of this logic is wrong. The problem is only the misspelled property name and type name, which are copied into every place that touches the frame.

I am doing a straight rename to ThreeCXmlContent and ThreeCXContent, not something larger like pulling the frame-handling code into a shared helper. The duplication between the two receive paths is real, but merging them would change behaviour-bearing code. This task should be purely cosmetic. Every comparison, offset and constant stays exactly as it is: the messageCount >= 3 guard, index 4, Skip(5), Take(count - 8), response values 6 and 255, and the 2048 receive length.

The declarations also have to change: the state class's field or property and the content class itself, which probably live in their own files. Every other reference must move with them. The compiler will catch any missed code reference, but I should still search for the old spellings in strings, logs, config or anything that reflects on member names. A test or build check should confirm the solution compiles and no trace of "Conent" remains. An existing framing test, if there is one, should still pass: a valid frame is ACKed with its sequence byte, and its payload is extracted unchanged.